When a settings file, whether XML or binary, fails to deserialize, the load method throws before it closes the file, and the handle stays open. The file can then stay locked against a later save or retry. Loading from the registry has the same problem: a bad value leaves the registry key open. Files and keys should be released whether or not loading succeeds.

Right now the XML loader calls xs.Deserialize(sr) and only afterwards calls sr.Close(), and the binary loader does the same with sf.Deserialize(fs) and fs.Close(). If the stream is malformed, or the binder throws SerializationException for an unexpected type, the Close call is never reached. Instance is left unchanged, but the file handle is left open. I'll declare loadContainer first, run the Deserialize call inside a try, and close the stream in a finally, so the "replace Instance only after success" behaviour stays the same. A using block would also work. Try/finally keeps the existing explicit Close style and leaves the surrounding code alone.

In LoadFromRegistry, rk.Close() currently runs at the very end, after bf.Deserialize(ms). Once rk.GetValue("") has returned the bytes, the key is no longer needed, so I'll move the close to just after that read. The key is then released before the MemoryStream constructor or Deserialize can throw. A failure in GetValue itself would still skip the close, so that path probably needs a look. A test should load a corrupt file, check that it throws, and then check that the same file can be opened for writing.